Spawned drops such as a Robinium drop come out the wrong size. Their falling body and their pickup trigger should both measure half a block. That way a drop spawned above the Alien falls onto him and gets picked up the way the game does it, and the world tests can rely on that.

When GameHost builds a prefab that has a PhysObject, it adds the components, fills them, and points the ColliderGen's TheObject at drop.TheBody, so the collider edge sits under the falling body. It never sets the size of the BoxCollider2D on TheBody or on PickupTrigger, so they probably keep the default size. A drop that falls onto the Alien then collides with him and enters his trigger at the wrong extents. This is probably also why the old test had to spawn the drop beside him and treat the trigger entry as the engine would call it.

In the same PhysObject branch, I'll set both box sizes to 0.5 by 0.5. I do it right after ColliderGen is redirected and before Triggers(go) runs, so whatever Triggers sets up sees the final sizes. Only objects that have a PhysObject are affected. This assumes TheBody and PickupTrigger each carry a BoxCollider2D, which I still need to confirm. The tests now spawn the drop at 76,43 above the Alien and expect it to fall and be picked up. That is the behaviour the size fix should pin down.